In single story mode, the time on the ranking does not reliably match the time the player saw on the result screen after clearing an episode. The result popup shows an arrival time, but the episode's ranking entry may show a different value, or none. A cleared episode's ranking row should show the same play time as the result, to the second. Players compare these numbers, so a mismatch makes the ranking look wrong. The end-to-end story test should cover this so it cannot break again unnoticed.

Today the story test plays episode 1, touches EXIT, and checks that the result popup's single story panel is active and that the episode is marked cleared. After returning to the lobby, it opens the ranking, picks the SINGLE_STORY menu and the episode 2 tab, and waits until an active RankingCellSingleStoryMode row whose `_name` text contains "Olivia" appears. That only proves the clear is listed. It never reads the time in the row, so a wrong or empty value would pass. The exit also comes almost at once after the animation frames, so the time played is close to zero, and a ranking that stores or shows zero would pass too.

I want the test to tie the two screens together. Before EXIT I sleep for one second of real time, so the elapsed time is clearly not zero. I then read the "ArriveTime" row from the result panel. Its text is minutes, seconds and tenths separated by colons, so I split it and keep only minutes and seconds. I keep the matching row from the wait, not just testing that one exists, and check that its `_value` text equals `Utility.beautyTime` of the total whole seconds. I chose this over a fixed expected string because wall-clock play time varies from run to run. Deriving the value from what the result actually showed keeps the test exact without being flaky. It also checks formatting through the same helper the ranking probably uses.

One edge is the tenths. The ranking drops them, so the stored value has to truncate the same way the result display does. If one side rounds, the test may fail near a second boundary, and that is worth knowing. I still need to look at how the time is recorded and sent for the story clear, and how the cell fills `_value`. A small helper that reads a named row's text from the result panel is also needed.